Importing ASAP2 descriptions should always give every signal a scaling. Today, signals whose conversion is NO_COMPU_METHOD, IDENTICAL, missing or unknown come out with no scaling at all. A LINEAR method without COEFFS_LINEAR is quietly treated the same way. Signals should get a unit scaling (factor 1, offset 0). A LINEAR method without coefficients should be reported as a malformed file instead of being passed over without notice.

Right now Create returns null in three cases. The first is an empty method name, NO_COMPU_METHOD, or a name not in the methods table. The second is an IDENTICAL method. The third is a LINEAR method whose COEFFS_LINEAR word is missing. Callers then get no scaling and have to handle null themselves. The measurement path is being shared with the new CCP import, which builds its signals through a different signal type, so I would rather have one dependable result. Returning FactorOffset(factory, 1, 0) for the identity cases gives every signal a real scaling object. I keep the check on methods.TryGetValue, so a name that is not found still falls back to identity rather than throwing.

A LINEAR method without COEFFS_LINEAR is different. It does not mean identity. It is a broken COMPU_METHOD. Falling back to 1/0 would hide wrong physical values. So I throw A2lFormatException with the method name and block.Line. The doc comment must now say that the identity cases give factor 1 and offset 0. I still need to look at any callers that test the result for null, probably in the XCP measurement and characteristic setup. A test should pin down two things. An IDENTICAL or NO_COMPU_METHOD signal should get factor 1 and offset 0. A LINEAR method without coefficients should fail with the line number.